The JSON context ReadOnlyCalculationResultContext is declared as a partial class in several files. Each part repeats the same generation options and the same long list of serializable types. The copies have to be kept in step by hand, and they differ already in ordering and qualification. Repeating them on one class also risks duplicate-attribute or name-collision problems in the build. I want one authoritative registration per context. Every type that serializes today must keep serializing the same way: case-insensitive names, named floating-point literals, and populate-style object creation.

ReadOnlyCalculationResultContext is a partial JsonSerializerContext that also implements IJsonTypeInfoResolver. Several partial declarations of it each carry a JsonSourceGenerationOptions attribute and a long run of JsonSerializable attributes. The options are the same each time: PropertyNameCaseInsensitive = true, NumberHandling = AllowNamedFloatingPointLiterals, PreferredObjectCreationHandling = Populate. Only their order and layout change between copies. The type lists cover ReadOnlyCalculationResult, the presentation settings, the many *Variable types, the converter helper types such as SeriesJsonConverter.SerializableSeries, and the TimeChart, PieChart and BarChart metadata types. One copy spells every type with global:: qualification. The part that holds TimeChartSubtitlePropertiesSerializeHandler also carries a GeneratedCode attribute with a fixed version string, which does not belong on a part we maintain ourselves.

The problem is the repetition on a single class. Attributes on partial declarations are merged onto one symbol. JsonSourceGenerationOptions is probably not allowed more than once, so several copies are likely a duplicate-attribute error or at least undefined. JsonSerializable does allow several instances, but each type then gets registered several times, and the generator probably complains or emits colliding members. The comment in one part notes that a reused name "would be used for two metadata properties on this class and the names would collide". That is why the two IGraphTemplate and GraphAreaBorderSide types get TimeChart- and BarChart-prefixed TypeInfoPropertyName values. With several copies of the list, those aliases have to match exactly in every copy, and that is fragile.

My plan is to strip the options and the JsonSerializable lists from these partial parts. The section comments can stay so the layout still reads sensibly. I will also drop the stray GeneratedCode attribute. The class declaration and its base types stay as they are, and so do the handler methods in the body. I could have kept one of these copies and deleted the rest. But each copy has drifted in form, and I want the registration to sit in exactly one deliberate place. Further files change in the same pass, so I still need to confirm that exactly one declaration of the options and the full list remains. It must cover every type removed here, including the TypeInfoPropertyName aliases, because the hand-written handlers probably depend on those generated property names.

Edge cases come from the aliases and the nested or generic types. Analyses.TimeChart.IGraphTemplate and Analyses.BarChart.IGraphTemplate must keep distinct names, and so must the two GraphAreaBorderSide types. DocumentVariable[], List<SerializableMetaAttributeValue>, IEnumerable<SerializableMetaAttributeValue> and Dictionary<string, object> each need their own entry, because the generator does not infer them from the element type alone. Mri, TitleWithMetadata and ReadOnlyInternalChannelSettings are easy to miss because they sit in the converter section.

Callers should see no difference. Anything that goes through the context's default instance or its resolver must still find metadata for the same set of types with the same options. If a type goes missing from the surviving list, that comment warns it "no longer finds its metadata", and the failure would show up at runtime rather than at compile time.

A test should walk the removed list and ask the context for type info for each type. It should assert that none is null, and that the aliased TimeChart and BarChart entries are distinct. It should round-trip a ReadOnlyCalculationResult that has mixed-case property names, a NaN or Infinity value, and a pre-populated collection. That pins down case-insensitivity, named floating-point literals and populate handling.